The barcode classes are hard to read because two key names say nothing about what they hold. The shared dictionary that maps each character to its bar/space pattern is called `categoryAvailable`, and in the UPC-E style encoder the twenty-row table that picks pattern sets by number system and check digit is called `firstUserData`. Anyone reading or extending a symbology has to work out what these are from how they are used. I want both to carry names that describe their contents, across every barcode class, with no change to the barcodes that come out.

The base barcode class keeps a `Dictionary<char, BarcodeSymbol>` field named `categoryAvailable`. It is created empty in the base constructor before the subclass `Initialize` runs, filled in each subclass's `Initialize`, exposed through the internal `Symbols` property, and read in `DrawSymbol`, `GetSymbolWidth` and the value-to-symbol lookup loop. In this encoder there is also a private `byte[][] firstUserData` with twenty rows of six entries. Its doc comment already says what it is: rows 0 to 9 are used when the number system digit is 0 and rows 10 to 19 when it is 1, with the check digit picking the row. A 16 in a row moves that digit into the second pattern set.

Behaviour is fine. The problem is the names. "categoryAvailable" suggests a list of allowed categories, not a character-to-pattern table, and "firstUserData" suggests caller input, not a fixed parity table. The local `firstUserDataIndex` carries the same misleading idea into the encoding routine. I'll rename the dictionary to `symbolTable`, the array to `parityRows`, and the index to `parityRowIndex`, so the code reads the same way its comments already describe it.

I'm keeping this a plain rename and leaving the structure alone. I could make the dictionary private and route everything through `Symbols`, but subclasses write to the field directly from `Initialize`, and one of them qualifies it with `this.` and refers to `Mivoza.Pdf.Pcl.BarcodeSymbol`. Changing access in the same step would mix a refactor into what should be an obviously safe edit. The `Symbols` property keeps its name because it is the outward-facing accessor and its name is already accurate. I'm also not touching the parity values or the way the row is chosen. The index still comes from `checkSum[0] - '0'`, with 10 added when `data[0]` is not '0'. The extra pattern under `(char)0xFF` is still registered in the same place, only through the new field name.

The field is `internal`, so the rename reaches well past this file. It affects the base class constructor, the property, the three lookups, and every `Initialize` that registers symbols: the start/stop-style code with '1' and 'E', the lettered A–D table, the two-width '0'/'1' table with its own `DrawSymbol` override, the interleaved digit table with start and stop marks, and the checksum routine that indexes by encoded data. I still need to search the whole project for any remaining `categoryAvailable` references, including other symbologies and any test helpers, since a missed one will not compile. That is actually useful, because the compiler will point out every site. Reflection or string-based access to the field name would not be caught that way, so I'll check for that too.

There are no new edge cases because no logic changes. The existing assumptions carry over as they are. The dictionary indexer still throws for an unregistered symbol. `originalData` still has to stay within the six entries of a parity row. The value-lookup loop still returns the first match in enumeration order. The comments around these spots mention `categoryAvailable` or "user data" nowhere I've found, but I'll reread them after renaming so none of them refers to the old terms.

For tests, the aim is to confirm the output did not move. I'd encode a few UPC-E values with number system 0 and 1 and several check digits, and compare the bar sequences and widths against output captured before the rename. That covers both halves of the parity table and the `0xFF` pattern. A couple of samples from the other symbologies should also draw and measure identically. `GetSymbolWidth` and the `Symbols` property should still return the registered patterns.